Several file operations in the client's shared file helper fail when they shouldn't. Copying sample documents or a folder fails if another program has one of the files open for reading. When the user accepts the options, the folder, theme and accent settings are saved at the same moment, and one save can overwrite another, so a choice is lost. A save error can also bring the app down. A cut-off or locked user configuration file makes loading throw, when it should be reported as not loaded. A copy should also not delete its destination when there is no source to replace it.

The two copy loops open each source with File.Open(path, FileMode.Open). That overload asks for read-write access and shares nothing. So if any other process, or another stream in our own process, has the document open, even only for reading, the open fails and the whole copy reports failure. Read-only files fail the same way. We only ever read the source, so File.OpenRead is the right call. It requests read access and lets other readers keep their handles. The fix is the same in both places: the per-file loop that skips files already in the destination, and the one that copies into copyPath.

The three Persist methods, PersistUserAccentColorAsync, PersistUserAppThemeAsync and PersistUserSelectedDirectoryAsync, each load the user configuration XML, change one part and save it back inside Task.Run. When the options dialog is accepted, all three fire together and run side by side on the thread pool. Each one reads the file before the others have written. The last save wins and drops the other changes. Overlapping opens can also throw IOException. I want each load-change-save cycle to run alone. A single static lock object shared by the three methods is enough. The critical section is fully synchronous inside Task.Run with no await in it, so a plain lock works and there is no need for SemaphoreSlim. Merging writes through a queue would be heavier than the problem calls for. The lock only covers this process, but that is the case I am fixing. In the directory method the File.Exists check moves inside the lock, so it is decided in the same step as the load.

These methods are async void, so an exception that escapes Task.Run has no awaiting caller. It goes to the synchronization context and can take the app down. I am wrapping each await in try/catch and logging through LogE with the exception. A failed save then becomes a logged error and not a crash. The ClientPaths setters in the directory method still run only when the save path is reached, as they do now.

LoadUserConfigSettings calls XElement.Load directly. A truncated file or a file locked by another writer makes it throw out of the method. There is already a path for an empty configuration: HasElements is false, so FIH:0007-0 is logged. I want a file that cannot be parsed or opened to go down that same path. So I catch the load failure and use an empty root element named ObviVanUserConfigurationExtension. The caller then gets the usual not-loaded result and needs no second error branch.

In the copy routine that deletes an existing destination before copying, the delete currently happens whenever the destination exists. If the source is missing, the copy afterwards fails and the old destination is already gone. Deleting only when both destination and source exist leaves the old file in place in that case.

Tests should check four things. First, folders, theme and accent persisted together and repeated a few times with distinct values all end up in the file. Second, a configuration cut off mid-element makes LoadUserConfigSettings return false, and a well-formed file is restored afterward so the tests that follow are not affected. Third, CopyFilesAsync still succeeds while one archive document is held open for reading with FileShare.Read. Fourth, CopyDirectoryAsync copies a file held open the same way and keeps its content intact.